The customers page lists the customer book with search and sorting. It gives no overall view of balances, though. A shopkeeper cannot see how much customers owe the shop in total, or how much the shop owes customers, without adding up rows. They also cannot narrow the list to only the customers who owe, or only those who are owed. The page needs a strip across the top with those two sums and a short count line for each. It also needs chips for all, owe you and you owe, each showing its count. Picking a chip filters the book, and the empty message should say why nothing shows.

Right now CustomersViewModel builds a CustomerBookSearch from the trimmed search term, the order, the descending flag and a limit of 200. It fills Rows from the result page and does nothing else with the result. EmptyText chooses between two messages: the "no match for the term" one when a term is typed, and the "no customers yet" one otherwise. There is no state for a balance filter, and nothing on the view model exposes totals. My working assumption is that the application layer's book read already carries, or is being changed to carry, a Filter on the search, Totals on the result (owed to shop, shop owes, and how many customers are on each side), and Counts on the page (All, OweYou, YouOwe). I'll confirm that as I wire it up.

The view model holds three new fields: the filter in force, and the last totals and counts. The filter goes into the search so the book reads through it. After every read I refresh the strip from the same outcome. When the verdict is Executed I pass the result; otherwise I pass null. That way a refused read blanks the sums and doesn't leave stale figures next to a refusal message. HasCustomer needs both totals and a positive All count, so the strip hides on an empty shop or after a refusal. The amounts use formatter.AmountPlain with a MoneyAffix from the formatter, which probably lets the view place the currency symbol itself. The descriptions go through localiser.Plural with a "count" placeholder formatted by formatter.Count, so "1 customer" and "3 customers" read correctly.

For the chips I use a collection of ChipOption, keyed by the filter's enum name. OweYou takes the Warn tone so the money customers owe stands out. SelectedViewOption derives the selected chip from the filter. Its setter ignores null, keys that don't parse, and the chip already in force, then reloads. The null guard matters because a chip control often pushes null while its items are being swapped. If that reset the filter, or fired a reload, it would loop or snap back to All.

That's also why I don't clear and rebuild ViewOptions on each read. A Clear followed by Adds would make the strip lose its selection and write null back through the binding. Instead I add the three chips the first time. After that I replace a slot only when the new ChipOption differs, which assumes ChipOption compares by value and is probably a record. Then I raise notifications for HasCustomer, the two amounts, the two descriptions and SelectedViewOption, so the selection re-resolves against the fresh items.

EmptyText has to take the filter into account. When a chip other than All narrows the book, the page should say nothing matches that chip, or that chip plus the term when a term is typed. With All in force, the existing two messages stay as they are. The new string keys (tile labels, count plurals, chip names, chip-filtered empty texts) need catalog entries in every interface language. The view needs the strip and the chip bar bound to these properties.

A test should open a shop with customers on both sides and check the two sums and the per-chip counts. It should pick OweYou and confirm only owing customers remain while the selected chip stays OweYou after the reload. With a term that matches nothing under a chip, the chip-specific empty text should show. A refused read should hide the strip.